The two save/load test classes each carry their own copy of the same scene-building and snapshot helpers: making objects and machines, spawning prefabs, setting machine state, and capturing what a save should round-trip. The copies have already started to drift. Separately, each test class resets the engine to a "fresh process" in its own way, and some reset none of the game's static state. I want one set of helpers that both save/load suites use, and one consistent way for any test to start a new run, so results do not depend on which test ran before.

Right now SaveLoadMoreTests keeps private copies of Go, Fsm, Spawn, Set, Get, Show and Snapshot, along with its own All binding-flags constant, and SaveLoadTests keeps near-identical versions. The copies are not quite equal. The SaveLoadTests Spawn takes an optional name and appends it the way NameStars does. Its Snapshot also reads globals and looks up the saved members from its own table, while the SaveLoadMoreTests Snapshot reads only the machines and the components listed in its local Saved dictionary. Keeping two copies means every fix has to be made twice, and sooner or later one of them gets missed.

The second problem is how a new run is simulated. SaveLoadTests implements IDisposable and, in Dispose, calls NewProcess, which walks every static field in the game assembly and re-runs the type initializers. PlayerProfileTests and SettingsTests each have their own NewRun that clears only the few statics they care about. SaveLoadMoreTests just calls Host.Reset() and relies on a comment saying its savers keep nothing in statics. That claim is fragile, and it is not enforced.

My plan is to make SaveLoadTests the single home for the helpers. I will change Go, Fsm, Spawn, Set and Snapshot there to internal and bring them into SaveLoadMoreTests with `using static`, so the call sites keep reading the same. I considered a separate static helper class, but the helpers already live in SaveLoadTests and depend on its other private pieces, so exposing them in place is the smallest move. Snapshot needs one real change: it must take the kinds and members to record as a Dictionary<Type, string>, because each suite saves different component types. SaveLoadMoreTests will pass its own Saved, and SaveLoadTests will pass whatever table it used before. The globals part no longer fits a generic snapshot, so SaveLoadTests probably needs to assert on globals separately. I still need to check that.

For resetting, I will replace the Host.Reset() call in the reload step with a shared NewRun, most likely living on GameTest so that PlayerProfileTests, SettingsTests and SaveLoadTests can all drop their own versions. SettingsTests' constructor currently builds its scene inside its NewRun. That building part has to become a separate Scene method, called again after NewRun, so the test still has the visuals and camera it needs.

There are a few things to watch. The Show used by the shared Snapshot has to render GameObjects as transform paths and arrays as joined values, as the local copy did. Otherwise the before-and-after comparison either loses detail or changes format. `using static` only brings in static members, and a class's own members take precedence, so SaveLoadMoreTests' own Saved, Scene, Main, Module and Play keep their meaning even if SaveLoadTests has members with the same names. Existing two-argument Spawn calls still compile against the version with the optional name. Once these moves are done, the System.Reflection import and the All constant are unused in SaveLoadMoreTests.

For tests, the round-trip in SaveLoadMoreTests should still show that the snapshot after reloading into a fresh run equals the snapshot taken before saving, now with statics reset as well. The main state machine should end in "Play" both after saving and after loading. It is also worth folding PlayerProfileTests' separate id test into its main flow, with an assertion that a re-saved id changes only the file until the next run reads it.